The update check in general device information misreads release data. Any response body that merely contains the text "400" is thrown away, even when it is valid data, while real error responses are still handed to the JSON parser. Release info should be parsed only from successful responses, whatever text the body holds.

Right now the request helper copies response.Content into responseContext no matter what status comes back. Callers then have to guess whether the text is real data. The parsing code guesses by rejecting any body that contains "400". That drops valid release JSON that happens to include those digits, for example in a version, id or date. It also lets other error bodies (404, 500 and so on) go through to JsonConvert.DeserializeObject<RepoInfo>. Its null check also comes after Contains and Equals have already been called on response, so a null value would throw before the check is reached.

I will gate the assignment on response.IsSuccessful, so responseContext stays at its earlier value on failure. That value is probably empty, but its initialization still needs a look. In the parser I will drop the "400" substring test and put the null check first. Tests should cover three cases: a 200 body containing "400" still parses, a non-success status yields no parsed release, and a null response is skipped rather than throwing.